The part of IOAppService that serves in/out-stock and stock-adjustment demand queries also holds the stock-quantity logic for reference info. That logic should move out of this file so the file covers only demand queries, in line with the reorganisation of the other sheet services into partial classes. Reference-info stock figures must not change: current branch, source branch and the handling of missing keys all stay the same.

Today this partial file of IOAppService overrides UpdateStockInfoForReferenceInfo. It reads "branchNo" and "fromBranchNo" from queryParams, using an empty string when a key is missing. It fills stock_qty and other_stock through getBranchStockQty for the current branch and the source branch. The rest of the file is the demand-query service described in its summary, so the stock override is out of place here. The other services being reorganised, such as RTAppService and TYAppService, are becoming partial classes and losing constructors and overrides from their main files. I am applying the same split here rather than leaving this override as an exception.

I take the override out of this file. The using for EVMETOR.ESHOP5.Common.Attribs probably becomes unneeded here, so I drop it as well. A class may define an override only once, so the method must end up in exactly one partial file of IOAppService, with the same body. I still need to check where it lands. A test should pin down three cases: stock_qty follows branchNo, other_stock follows fromBranchNo, and a missing key still passes an empty branch number to getBranchStockQty.